The AI machine nodes no longer build against the current shared definitions of `CompStatus` and `ActionMode`. The names they use for running, failed and succeeded status, and for hidden, loading and other entity modes, no longer exist. The nodes need to compile again and keep their behaviour: which targets they ignore, and when they keep working.

In this node, `OnStart` sets `ctx.status` to the running value, and `move_next` returns early unless the status is still running. The `aoi_filter` rejects candidates whose `mode` is `Dead`, `Hide` or `Loading`. The mode and status enums have changed underneath these nodes. Status members are now `RUNING`, `FAILURE` and `COMPLETE`, and the `Hide`/`Loading` modes are probably merged into a single `InActivate` mode. A compatibility alias could bridge the old names, but the sibling nodes all move straight to the new names, so I do the same here. That way the tree code has one vocabulary.

The risk is meaning rather than syntax. Whether `InActivate` covers exactly what `Hide` and `Loading` did still needs a look. The same goes for the other nodes that now use `FakeDead` and `Locked` in place of `DeadImmediate`, `Revive`, `BeAttack` and `Control`. A test should check two things. First, the filter rejects `Dead` and `InActivate` entities and accepts active ones. Second, `move_next` runs only while the status stays `RUNING` after `OnStart`.